Several shared enums (page view mode, fractions type, optimization type, and probably the platform type) carry extra alias members that are just second names for existing values, such as Normal for PrintingBounds, Fractions for Fraction, or Standard for Symbolic. Readers can't tell at a glance which values are equal, and code such as "active when mode is Normal" hides what it really tests. Each value should have one name, used everywhere, with no change in behaviour or in the saved worksheet format.

In this file the save path relies on three aliases. The "fractions" element compares GlobalProfile.FractionsTypeNumeric with FractionsType.Fractions, which equals Fraction. The pageModel "active" attribute tests Mode against PageModelViewMode.Normal, which really means PrintingBounds. The "optimize" attribute on an evaluable region is written only when Optimization is not OptimizationType.Standard, which is Symbolic. Because each alias has the same value as its target, moving to the canonical names keeps the comparisons identical. The output also stays the same, since the enums are written as "(int)" casts or as fixed strings and never through ToString, so having two names for one value cannot change any text.

I am removing the alias members from the enum declarations rather than marking them obsolete. That way the compiler rejects every remaining use, and nothing gets left behind. The same rename has to reach the reader, which maps "fraction" to Fractional; the plotting and region code, which use Permanent, Numeric, Standard, View and the platform names; and SpecialFunctions, which uses kNumbers and kSymbolics. In SpecialFunctions the branch that checks for kNumbers and then kSymbolics has to keep the same order once renamed to Numeric and Symbolic. Other projects may still use the old names, so a full build is the check.

A test should save a worksheet and confirm the XML matches the earlier output. It should cover three things. The "fractions" element reads "fraction" for Fraction. "active" is true only for PrintingBounds. "optimize" is left out for a region that keeps the default Symbolic optimization and is written for other values. A load-then-save round trip of "fraction" should also come back unchanged.